The V8 editor actions and data classes stop compiling once a second IxteMex API assembly with the same namespaces is referenced next to the V8 one. Names such as IxteMex.Api.Editors.Stubs.IDeliveryOrderStub become ambiguous. Each V8 file must bind to the V8 contract types explicitly.

This delivery action imports IxteMex.Api.Data.Common, IxteMex.Api.Data.Orders and IxteMex.Api.Editors.Stubs by plain namespace. Its Order property is typed with the fully qualified IxteMex.Api.Editors.Stubs.IDeliveryOrderStub. When two referenced assemblies expose those same namespaces, the compiler cannot tell which IDeliveryOrderStub is meant. Changing the namespace names is not possible, because they belong to the external contract. So I give the V8 reference an extern alias, IxteMexApiV8. Every file then declares it and qualifies both the usings and the property type with IxteMexApiV8::.

The same edit has to reach every V8 file that touches these types. That includes explicit interface implementations like IEntity.Id, using-aliases like IDiscountType, and the Exceptions and Extensions namespaces, which may need both the plain and the aliased import. The project reference itself has to carry the alias too, and that still needs a look. There is nothing to test at runtime. The check is that the whole solution builds with both assemblies referenced, and that Order still resolves to the V8 stub interface.